Raster tile rendering in this class uses names that don't match the rest of the tile code. The fetched image probably doesn't land in the layer array that tile merging reads. The map-type and base-map stats checks also use the wrong terms. Tiles and stats should stay consistent.

Today the render path branches on `renderer.RendererMapType == MapType.Tele` to draw locally. In that same branch, after the style-parameter check, it puts the fetched image into `Images`. The stats block records a base-map generate when `BaseMapIsNull` is true. The multi-tile merging code now reads each child's layers through `tile.tileImages`, so a fetched image left in `Images` probably never reaches it. I'm making this class write `tileImages` as well. The locally drawn map type is named `MapType.LocalMap` in the current enum, so the branch should test that. I'm leaving the "Tele maps" comment wording for a separate cleanup.

For the stats, I'd rather not keep a separate `BaseMapIsNull` flag that can drift from the renderer. I'll derive it directly: a base map counts as generated when the `ExternalImageryRenderer` type is not `LocalMap`. The cast assumes `_renderer` is always that type, which needs a look. A test should check that a `LocalMap` renderer fills `tileImages` with one entry and does not record a base-map generate, and that a non-local renderer records one.